The flashlight energy bar on the HUD should actually show its colour. At low energy that is dark red, and grey once it has recovered. Today the PlayerTests only check the bar's configured colour fields, so they would pass even if the bar on screen never changed colour. The tests should check what is really rendered.

Two places in PlayerTests check flashlightBar.color0. One expects (0.5, 0, 0) after the energy drains to 20. The other expects Color.gray after recovery to 25. color0 is only a field the bar is configured with, and the scene builder sets both color0 and color1 to gray. So the assertion says nothing about what the player sees. The bar's colour change probably only reaches the renderer when _changeColor is on, and the scene builder leaves that unset today. I'm turning it on in the scene setup.

The assertions should read the colour of the bar's MeshRenderer material. That is the rendered result, and it also proves the colour path runs. One edge case still needs a look: whether accessing .material per assertion creates a material instance. Either way the test should pin both cases, red at 20 and gray back at 25, taken from the material.